The shared "empty" progress screen treats the number the work returns inconsistently: it is bytes for the Recycle Bin but an entry count for the quarantine, and a 0 is shown as "Nothing was deleted". The quarantine cannot know how many bytes it frees, so emptying it should never claim bytes or show a false failure. The finished screen should show the item count and the caller's own completion line.

Today `RunAsync` hands the work to `ShowAsync`. The finish callback sets `ResultValue` to the item count. When the result is 0, it also sets `ResultIsPartial` with the heading "Nothing was deleted" and a body saying Windows did not complete the deletion. Its doc comment says the number is bytes for the Recycle Bin and a count for the quarantine. That makes the contract ambiguous. I want the work to mean one thing: bytes freed. The quarantine store reports entries, not bytes, so its caller in `QuarantineViewModel` will return 0L after `DeleteAllAsync`. With the zero check still in place, every successful quarantine empty would show the failure message.

I could keep the check and have the quarantine go on returning its count. That keeps two units in one value, which is the confusion I am removing. So the finish callback will ignore the value and only set `ResultValue` from `itemCount`, and the doc comment will say what the work returns.

The Recycle Bin caller still needs a look, to see how a deletion Windows did not complete reaches the user once 0 no longer triggers the partial message. A test should check that emptying the quarantine ends with the item count as the result and no partial state.